Structure groups never make it into the structure supervisor's lookup by biome and size. Only the structures in `possibleStructures` get registered, so groups placed in the list holder never spawn in the world. Those groups should be registered and initialised too, so that world generation can pick them.

Right now `Init` builds the dictionaries, runs `AddStructureToThings` over `possibleStructures`, and then adds the editor things. `AddGroupToThings` already exists: it returns early on null, and otherwise adds each group into `groupsByBiomsAndSize` for every allowed pixel type. Nothing in `Init` calls it for the groups held in `listHolder.items`, so I call it there. Each item is cast with `as StructureGroup`, which means any non-group entry becomes null and the existing null check skips it. The group also needs its own `Init` before it is indexed, so I call `structureGroup.Init()` inside `AddGroupToThings` once the null check has passed.

`Structures` is being turned into a namespace elsewhere, so the `using static Structures;` import changes to `using Structures;` here, as it does in the other files. I still need to check that no unqualified nested member used here breaks. A test should show that a group in `listHolder` lands under the right biome and size key and is initialised exactly once. It should also show that a non-group item in the holder is ignored rather than throwing.